The `MSSQL` data-access class is called through many different method names for the same few operations. Reading rows appears as `get_dt`, `GetDataTable`, `execute_result` and `fn_get_sql_dt`. Running a command appears as `exe`, `execute` and `fn_execute`. Returning an inserted key appears as `exe_ret`, `execute_insert` and `fn_execute_and_get_data`.

This makes the code hard to read, search and change, because nobody can tell whether two names really do the same thing. The goal is one clear, consistent name for each kind of database call, used everywhere, including this project-assignment code. Query text and results must stay the same.

This file builds and saves project assignments. It talks to the database only through an `MSSQL` instance, and it uses three calls:

- `get_dt` returns a `DataTable` for the selects on `mrz_assign`, `teacher` and `project`.
- `exe_ret` runs an `insert ... output inserted.code` and returns the new code as a string, which the code then parses with `int.Parse` or keeps as a string.
- `exe` runs the updates, deletes and inserts that return nothing useful here, always with a trailing `true` argument.

The same three ideas are spelled differently elsewhere in the project. Other callers use `execute_result`, `GetDataTable` and `fn_get_sql_dt` for reads. They use `execute` and `fn_execute` for commands, and `execute_insert` and `fn_execute_and_get_data` for returning a key. That is the real problem: a reader cannot tell from the name whether two calls behave alike.

I am settling on three names:

- `Select` for anything that yields a `DataTable`.
- `DoCommand` for a statement whose result is an affected-row count.
- `ExecuteScalar` for a statement that yields one value from a named column.

I prefer renaming the call sites over keeping a layer of forwarding aliases. Aliases would leave every old spelling alive, and the confusion would slowly come back. This is a mechanical rename, so the change in this file is purely the method name at each call.

I have to keep the arguments exactly as they are. `ExecuteScalar` still receives the SQL, the column name `"code"` and `true`. `DoCommand` still receives the SQL and `true`. Other callers call `ExecuteScalar` with only two arguments and `DoCommand` with one, so the new methods must accept the optional trailing flag the way the old ones did. The return types must also match what the callers expect:

- `ExecuteScalar` must return a string, because `int.Parse` and the `wd_project_new` and `connot_update_newproject` assignments rely on it.
- `DoCommand` must return an int, because one caller stores it in `int ret`.
- `Select` must return a `DataTable`.

None of the SQL strings, string concatenation or `sql_text` usage changes.

There are a few edge cases to keep intact. The two compound statements, an update followed by an insert into `project_item_user`, still go through the command path in one call. The `teacher_list == ""` branch still builds an empty `DataTable` instead of querying. The duplicate-teacher check still depends on `Select(...).Rows.Count > 0`, and the later lookups still read `Rows[0]`. If the new `Select` behaved differently from `get_dt` on an empty result or an error, these lookups would break. Before removing the old names, I still need to confirm that every old method was truly equivalent to its new counterpart.

The rest of the work is sweeping every other file that uses the old spellings and then deleting the old methods from `MSSQL`. Deleting them means the compiler will flag any call site I miss.

A test should check three things:

- A save of a new project still inserts a row and returns a parseable integer code.
- The permission update and the `project_item` rows are written exactly as before.
- The activation path still creates or reuses child projects and links them through `project_item_user`.

A search for the old method names should come back empty once the sweep is done.